The reroll preview code that tallies module counts is hard to read. The support-ship count read from the blueprint sits in a variable called `cnt`, and the support ship's module distribution sits in one called `data`. At the point where they are multiplied into the laser, missile, ballistic, shield and armor totals, neither name says what it holds. The camera placement also carries a cast that adds clutter and no meaning. I want this code to state its intent clearly. Displayed counts, camera position and zoom must not change at all.

The method reads the "blueprint" key from `m_enemyData.main` and looks up the blueprint. It stores `blueprint.supportShipCount` in a local called `cnt`. When `m_enemyData.support` is non-empty and that count is above zero, it instantiates a temporary support ship with mods set to 0 and loads it. It then takes `GetModuleDistributionData()` into a local called `data`. Each category total gets `data[category] * cnt` added, and the temporary ship is destroyed afterwards. The logic is fine. The nearby comment already explains that one support with 3 lasers and a count of 2 adds 6. The five multiplication lines just don't match that explanation, because `cnt` and `data` could mean anything.

I'll rename `cnt` to `supportShipCount`, matching the blueprint field it copies, and `data` to `supportDistribution`. That keeps it distinct from the main ship's distribution read earlier in the method. A shorter name like `count` would still leave the reader asking "count of what". I'll keep the guard condition and the per-category multiplications exactly as they are, only with the new names. Using the blueprint field directly at each use is an option. A clearly named local is tidier, though, and its value is fixed once the blueprint has been read.

In the camera setup, the y position is `-((float)m_ship.gridSize.y)/3f`. The divisor is the float literal `3f`, so the division is floating-point even without the explicit cast, and `-m_ship.gridSize.y/3f` gives the same value. The only difference is whether negation happens before or after the conversion to float. That matters only for an integer minimum value, which a grid dimension will never be. The `HOTween` zoom to `calculatedSize` stays as is.

This is a pure rename-and-tidy, so nothing outside this method should need to change. A quick search should still confirm that nothing else in the class refers to these locals. A test should pin down the category totals for an enemy with a support ship and a support count above one, for example 3 support lasers with a count of 2 adding 6. It should also cover an empty support string or a count of zero, where nothing is added, and check that the camera ends at the same position for a known grid height.